With remote weighing enabled, a station stops treating itself as the server for its scale once the configuration is saved again. After Configuração → Salvar, the station's own weighing no longer takes the scale the way it should, even though the TCP server keeps running on the same port. The station should still act as the server after reloading the configuration, whether or not the server had to be restarted.

In carregaConfiguracao_PesagemRemota, lBlnSouServidor is cleared first. It is set back to true only inside the branch that restarts the server, and that branch runs when the port changed or the server is neither connected nor listening. The first load starts the server, so the flag is true. Saving the configuration probably calls this routine again, and then the server is already running on the same port. The restart is skipped on purpose, but the flag stays false. The station then stops behaving as server, and its own weighing no longer holds the scale.

I'll set lBlnSouServidor to true in an else on that same condition, so a scale whose server is left alone still counts. I won't force a restart just to get the flag set back, because that would drop connected clients for nothing. The doc comment and the inline comment need to drop the claim that the flag is set only when a server starts listening. A test should enable remote weighing, click btnConfiguracao and save, type a plate, and check that the client's frames still show AS 2 with the station's name.